The transmission-type page keeps stale state when it is reused between panels. If a stored transmission flag is empty, the matching check box keeps the previous panel's tick. While an addressable panel loads, the change events can write into the other panel model, because the page still thinks it is in the previous mode. Any failure during the load is swallowed silently, so the user sees a half-filled page with no hint why. Each load should show exactly what the current panel stores, write only to that panel's model, and warn the user when loading fails.

Both loaders, fillCOntrolsAddr and fillCOntrolsConv, follow the same pattern for each transmission check box: McCulloh, multiplex, digital, reverse priority, RF and other. If strFeatureValue is not null, the box is ticked when the value equals strTrue and cleared otherwise. If the value is null, the box is not touched at all. Both methods end in a catch with an empty body. fillCOntrolsAddr differs in one important way. It sets bIsAddressable to true only in its finally block, after every control has been assigned. fillCOntrolsConv sets bIsAddressable to false at the start.

That ordering is the core bug. Setting Checked fires CheckedChanged whenever the value actually changes, and the handlers route their write-back through bIsAddressable. When an addressable load follows a conventional one, every handler fired during that load still sees false. So the handlers write into PanelConfigutaion's model and may raise boolValueUpdated, instead of updating SystemInformation's model. The fix is to set bIsAddressable to true before any control is touched, mirroring what fillCOntrolsConv already does. I will keep the assignment in finally as well. It is now redundant on the normal path, but it makes clear that addressable mode is the state left behind whatever happens.

For nulls, I will give each of the twelve checks an else branch that clears the box. Another option would be to clear all six boxes once before the per-field checks. That would make a box that was already ticked and ends up ticked go through a false-then-true cycle, firing the handler twice and writing an intermediate value into the model. A direct else per field sets each box once to its final value. It also keeps the existing structure, so the two methods still read side by side.

One consequence needs care. Unchecking a box that was ticked now fires its handler, which probably writes a "not true" value back into the model where null used to be stored. For an addressable load, that write is held off from the dirty flag only while SystemInformation.bFirstTimeLoading is true. For a conventional load, boolValueUpdated is held off only while PanelConfigutaion.bIsPanelLoading is true. I still need to check that every caller sets those loading flags around these methods. Otherwise, simply opening a panel with empty transmission fields could mark it as modified. Unchecking a box that is already clear fires nothing, so panels loaded into a fresh page are not affected.

For errors, both catch blocks will show e.Message in a warning MessageBox titled "PS-Tools", matching how other messages are probably presented elsewhere in the application. The load still stops at the point of failure, and later fields keep what they showed before. That partial state is no longer silent. In fillCOntrolsConv, a failed cast of objFacp.inspectionTesting to NFPA.InspectionTesting will now surface a message and leave every control untouched. I will update the summaries and inline comments so they stop describing the old null-keeps-tick rule and the late flag assignment.

A test should load a conventional panel and then an addressable one, then confirm that a box toggled by the second load updates SystemInformation's model and not PanelConfigutaion's. It should cover a page whose boxes are all ticked, loaded with a panel whose six values are null, and assert that all six come out clear, in both loaders. It should check that a value which is neither null nor "True" still clears its box. Finally, it should force an exception partway through and assert that a warning is shown and that bIsAddressable ends up true after the addressable loader runs.